The date-range filters in the query screens return too much. When I pick an end date, records dated on the following day also come back if their time is exactly midnight. This hits date-only values especially, such as a trust, report or approval date saved without a time. A range ending 2020-03-05 should stop at the end of 2020-03-05 and never include anything from 2020-03-06. Counts, exports and detail reports built from these filters are off by that extra day. Please make every end-date filter cover the chosen day in full and nothing after it.

Each date filter in this query builder works the same way. The start bound is written as the column `>=` the From date, formatted "yyyy-MM-dd". The end bound is the To date plus one day, compared with `<=`. The same pattern covers TrustDate, the check fields from getCheckFiled (CheckDateEnd, ProveDate, AuditDate, ApproveDate, ReportDate) and the PrintDate subquery on T_CK_ReportPrint. Adding a day is right, because a value at 14:00 on the To date must still match. The inclusive comparison is the bug. A string like '2020-03-06' compares as midnight of that day, so any row stamped exactly 2020-03-06 00:00:00 passes.

That case is common. Several of these columns probably hold date-only values, which sit at midnight. A filter ending on the 5th then returns every such record from the 6th, a whole extra day. This fits the report of wrong counts at range edges.

The fix is to make the upper bound exclusive: column `<` (To + 1 day). This gives a half-open range, from the start of the From day up to but not including the start of the day after To. It keeps every time on the To date and drops the next midnight. I considered the alternatives the code suggests. Keeping `<=` and setting the bound to To at 23:59:59 leaves a gap for fractional seconds, and datetime rounding makes .999-style limits unreliable. Casting the column to a date and comparing with the To date would likely stop the database from using an index on the column. The half-open form touches only the operator, which keeps every site consistent and easy to review.

The same idiom appears across the solution, not just in this file. Other query builders use it for TrustDate, ReportDate, SubmandateDate, CreateDateTime and 检验日期, with ToShortDateString, ToZrDate or ToZrDateTime0Hour for formatting. A generic builder also applies it to configured columns through queryWhereItem. All of them need the same switch to `<`, or screens that should agree will return different results. Two comments describe the bound as `<=` with a worked example. One of them also names the wrong field, TrimEnd instead of TrustDate. Both need updating so they match the new behaviour. I am not changing any formatting or lower bounds. The `>=` start stays inclusive, which is correct.

One edge case is worth checking. The ToShortDateString-based sites depend on the current culture's date format being parseable by the database. That risk exists before and after this change and is not something I'm altering here. The print filter sits inside an IN subquery grouped by TrustID. Tightening it only drops trusts whose only print record inside the old range falls exactly at the next midnight, which is the intended effect.

Tests should set a range where From and To are the same day, D. A row at D 00:00:00 must be included, a row at D 23:59:59 must be included, and a row at D+1 00:00:00 must be excluded. The same should hold for each of the TrustDate, check-field, print-date and report-date filters, and for the shared builder in both of its IsHaveDay branches.